Updating an existing record wipes out its original creator and creation date whenever the caller leaves those fields out of the request. An update should keep the stored creator and created date intact, since that audit information must not depend on what the client sends.

In the save path, the branch is chosen by the incoming `loData.ID`. When it is greater than zero, `lodata.CreatedUserId` and `lodata.CreatedDate` are overwritten from the request before `ModifiedUserId` is set. A caller that sends only the editable fields then replaces the stored creator and date with empty or default values. `lodata` looks like the stored record loaded for that ID, so it already holds the right values. The simplest fix is to leave them alone in that case.

One edge case matters: an incoming ID may match no stored record. Then `lodata.ID` is probably still 0 and there is nothing to keep. So I copy the request's created fields only when `lodata.ID == 0`, and I update the comment to match. I leave the modified-user assignment and the timestamp calls unchanged. A test should update an existing record without creator fields and check that they keep their stored values. It should also cover an unmatched ID.